Bought balls, perk ranks and extra balls do not reliably survive a restart. Some of this data is saved and read with a different password than the rest of the player data file, so it is lost. Everything in that file should share one password so purchases persist.

Right now PlayerData reads and writes playerData.es using SAVE_PASSWORD_PLACEHOLDER. PerksHandler, PerkUI, PerkDisplayManager, CustomizeHandler, CustomUI and GameController still use YOUR_SAVE_PASSWORD for the same file. Because two passwords are used on one file, a value written under one is probably unreadable under the other, or a later whole-file save overwrites it. In PerksHandler, the random perk pick calls Exists and then Load on the i + "_currentRank" tag. It keeps looping while the loaded rank is 0, so if it reads the ranks wrongly it chooses the wrong perks. I am switching every one of these call sites to SAVE_PASSWORD_PLACEHOLDER rather than switching PlayerData back, since PlayerData already uses it for most fields. I am not moving the path into a shared helper yet, because that is a wider refactor.

Other parts also need changing. PlayerData should load extraBalls. IAPController's currency save uses its own password, CURRENCY_PASSWORD_PLACEHOLDER, and needs a look. Tests should check three things after a relaunch. The bought ball stays unlocked and active. Perk0's CurrentRank is kept. Extra balls survive both a restart and a later save.